The traversing (EagleView) camera's image stabilization is moving to a managed implementation inside the solution. The scan code here has to build and behave as before against the reworked routines: the averaging task's initializer now takes an extra flag, and the registration-pattern search now reports its column index as a signed integer. Stabilization results and the dynamic registration column must stay as they are today.

This file sets up the averaging task from the computed skip margins and the EagleView image width and height. When no registration position is stored yet, it looks for the registration pattern with the edge-math template, using its lookup and x/y weights. The found column goes into an unsigned local, localRegistrationPatternPosX, which then becomes Stabilization.FirstDynamicColumn through an int cast before the registration-area event is raised. With the stabilization routines reworked, the initializer gains a boolean parameter, and the pattern search's column out parameter becomes an int. I also need the TubeTraverse namespace imported for the new code.

To keep today's behaviour, I pass false to the initializer. I think false is the default, but I still need to check that against the callee. For the search, I take the result into an int and cast it into the existing uint local, rather than changing the local's type, because the rest of the block treats that local as unsigned. A negative index would wrap in the uint, but the later (int) cast in unchecked code gets the same value back. Other callers of both routines probably need the same changes. A test should confirm that FirstDynamicColumn matches the column the search found, and that the averaging margins and image dimensions reach Initialize unchanged.